When a stored plugin fails to load on first run, the plugin options are reset, but the reason is never recorded. The plugins dialog warns the user and points to a log. The failure, including the plugin's file name, should be written to that plugin log so users can see what went wrong.

Today, constructing a Configuration with a stored "Plugins" entry that cannot be loaded (for example "Missing.dll") clears the option, as the existing test checks with UserOptions.HasItem. The failure itself leaves no trace the user can find. The plugins dialog's warning is meant to point at a log under ConceptUtilsUtils.ApplicationDataPath, in Logs/Plugins.log. So the first-run failure path needs to append a message naming the offending plugin path to that file before or while resetting the options, and the dialog's warning text probably needs checking so it refers to the same location.

I'll reuse the existing log location rather than invent a new one, so the dialog and the loader agree. The log may still be held open by the writer, so the test opens it with FileShare.ReadWrite. It should confirm that "Missing.dll" appears in the log and that the reset still happens. Stored paths are relative to the program folder, so the message probably should include enough of the path to identify the plugin.